On Mono, the date-picker popup shows a blank grid when the form's font has a line that does not fit inside the calendar's day cell. The calendar draws its header and frame, but no day numbers and no weekday names, so users cannot see what they are clicking. The popup should always show the day numbers in their cells, with the selected day picked out, and the weekday names above them, whatever font is used. A UI test should guard against the grid coming back empty.

The popup form holds a MonthCalendar with MaxSelectionCount set to 1. It handles DateSelected and sizes itself to the calendar, and otherwise leaves all drawing to the control. Under Mono the calendar sizes each date cell to the font's height. When a row of text from the chosen font does not fit that cell, Mono skips drawing the text altogether. The dates still exist and HitTest still answers for them. Only the text is missing.

Rather than swap the font, which the app probably sets on purpose, or copy Mono's layout code, I hook the calendar's Paint event and draw the text again on top. I take the cell height from Font.Height and guess the width as about 1.8 times that. The grid has 42 cells over six rows, and the date rows begin three font-heights down. For each cell I hit-test its centre and trust only results where HitArea is Date, so a wrong guess about the layout skips a cell instead of drawing a wrong number. The first date hit, minus its index, gives the date in the top-left cell, and from that I write the seven weekday names in the row above. On a runtime that already draws the text this may overdraw it. The selected day uses BackColor for contrast, and the weekday names use TitleBackColor. I need System.Drawing for the colours, brushes and StringFormat.

The test opens the calendar through the existing double-click scenario. It renders the control with DrawToBitmap and counts dark pixels, brightness under 0.4, in the band from 3×Font.Height+1 to 8×Font.Height. It then asserts the count is not zero, next to the existing checks on syori_ymd and zei_rate.